Loading locomotion task relations from XML breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. Damper switching-time values like "0.25" are then parsed wrongly or throw a format exception, so the same data file acts differently depending on where the game runs. The damper values for blends, for the start and end of transition sets, and for break dampers should be read the same way on every machine, matching how the XML data is written.

When TaskRelation reads its XML, it turns each SwitchingTime "Value" attribute into a float with Convert.ToSingle, called with no format provider. That overload uses the current thread culture. The values in the data files use a period as the decimal separator. Under a culture whose decimal separator is a comma, "0.25" probably either throws a FormatException or is read as the wrong number, because the period may be taken as a group separator. Either way, loading the blend damper, m_damperBegin, m_damperEnd or a break damper fails or gives wrong timings, depending only on the user's regional settings.

The fix I want is to pass CultureInfo.InvariantCulture at every one of these Convert.ToSingle calls, and to add System.Globalization to the usings. I could instead set the thread culture globally at startup. That would hide the problem but would also change how the rest of the game formats text, and it depends on startup order. Being explicit at each parse site keeps the fix local and clear. float.Parse with the invariant culture would do the same job. Keeping Convert.ToSingle leaves the existing style as it is. The fallback to defDamper when a CurveDamper node is missing does not change, and the comment saying the other blend attributes are required and throw if absent still holds.

Other numeric parsing in this file, or in other XML loaders in the project, probably has the same culture dependence and still needs a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, load a relation whose dampers are written like "0.25", and check that the blend, begin, end and break dampers come out as exactly that value.